Saving a model that was edited after loading stores the wrong voxel records. If I reload the starter hovercraft, take the weapon off, add a plain voxel in its place and save, the new saved model does not have exactly one record for each voxel in the scene. Loading it back does not give the model I saw when I pressed Save. A save should write only what is in the scene at that moment, one colour-and-position record and one face record per voxel, so a save-then-load round trip gives back the edited model.

Today the Save signal in VoxelManagementIO's Relay_In_165 matches on the signal text and goes straight to Relay_In_23. Load and Reload share another path. Nothing on the Save branch resets the model write stream before the voxels are serialized. So whatever the stream already holds, probably from the earlier load or reload, is still there when the save writes its records. The fix is to call Relay_ResetWrite_19 just before Relay_In_23 when the Save text matches. I'll also update the summary comment on Relay_In_165, which today only says that Save goes to Relay_In_23.

I'd rather reset in the Save branch than clear the stream on the load side. Save is the one place that must start from an empty buffer. A reset there covers every way the stream could have been filled beforehand, not only the reload case. Load and Reload keep their shared path as they are.

The current test misses this. It reloads the starter model and saves it without edits, then compares the Temporary starter data with the Persistent "Hovercraft 1" data record by record. The old Voxels helper walked the face array and took one 28-byte slice of ModelData for each face. It never checked that ModelData holds exactly as many records as there are faces, so extra or stale records could go unnoticed. An unedited save also gives stale data no way to show.

I'll replace that helper with one that reads positions. It first asserts that the ModelData length equals the ModelMeshFaceData length times 28, so there is one record per voxel. Then it reads the three floats at offsets 16, 20 and 24 of each record as a Vector3 and returns the sorted strings. I'm comparing positions rather than whole records because the added voxel uses Color1, not the weapon's colour. Faces and colours will therefore no longer match the starter byte for byte. The live Cells() list is the natural reference, and it is position-based. Right after the reload, the test still checks that Cells() matches the starter's saved positions.

The edit itself needs care. The weapon voxel is the active child whose MeshColor alpha, scaled by 255 and rounded, is 1. To touch it in Remove mode I need a side with no neighbour, or the ray may hit another voxel first. So a small Open helper tries up, back, left, right, forward and down, returns the first direction where Occupied is false, and returns zero if none is free. After the removal I assert the VoxelSpecialType_1 count is 1. Then I switch to Add, place a Color1 voxel at the weapon's spot, and confirm VoxelsCurrent is back to 14 before taking the edited cell list.

The test should pin down two things. The saved "Hovercraft 1" holds exactly the edited positions, one record each. Later, after SetUserModelName and LoadModel, the scene's cells equal that edited list rather than the starter list. The existing checks on SavedFileCount, the analytics event, the saved file on disk and VoxelSpecialType_4 stay as they are.